The handbook's vehicle tab does not show the shipped vehicle's model. When a player opens the handbook, goes to the vehicle tab and taps the full view of a vehicle, the preview never asks for that vehicle's model. Riding a vehicle has the same gap: the model is never loaded and the speed never changes. The full preview should request the vehicle's model, as riding does, so that players see what they are looking at.

Right now `PlayerBase.LoadVehicleAsync` only broadcasts SYNC_VEHICLE_PASSENGER_ANIMATION, and `UnloadVehicleAsync` does nothing at all. No model is loaded. The handbook preview probably drives a preview player through the same path, so its full view never requests an asset either. I am reworking `PlayerBase`. It will look the vehicle up by id and fall back to item type, since the previews name a vehicle by item type. It will load the model through `EffectLoader`, set the motor speed, and undo both on unload. The handbook should then work without changes of its own.

I want this file to pin that down from the user's side. The test loads the required resources and sets a main player with a fresh `PlayerAttr`. It shows ui_handbook, taps OnClickVehicle, then taps OnClickFullBtn on the first vehicle item in the overlapped grid. It runs the main logic scope for two ticks.

The vehicle's art is missing in tests, so I cannot check for a model object. What I can check is the loader's error line, "EffectLoader Load Error! AssetName : vehicle_1.pre", captured by redirecting `Console.Out` to a `StringWriter`. That line proves the preview asked for the right resource.

Several things need care. The console has to be restored in a finally, or later tests lose their output. The test creates a `GameObject` for the main player, so it should destroy that object before clearing `CommonLogicData.MainPlayer`, or the object leaks into the next test. The console capture needs `System` and `System.IO`, and `ClientResourcesMgr` needs the `Logic.Ress` namespace.

The tab's grid path is long and fragile. Still, tapping by path matches how the other UI tests address buttons.